Whenever an ad starts, ends, or plays a sound effect through GameSoundManager, the game throws NotImplementedException, so ad flows crash. Showing an ad should pause music and sound effects, closing it should resume them, and sound-effect requests should play normally. AdBUD should act as a network with no placements, so every show request simply reports failure.

Right now GameSoundManager's playAds, stopAds and playSFX all throw NotImplementedException. Any ad flow that calls them crashes instead of handling the game's audio. AdBUD has only an empty constructor, and the file carries a long block of unused usings: FairyGUI, Spine, DOTween, ClockStone, Purchasing, protobuf reflection and others. These should go so the file compiles without those packages. What's needed is a thin wrapper over SoundManager. playAds pauses both music and SFX, stopAds resumes both, and playSFX forwards the audio id unchanged. I'd rather delegate than keep a second copy of audio state here, so SoundManager stays the single owner. One thing I still have to check is that SoundManager actually exposes pauseMusic, pauseSFX, resumeMusic and resumeSFX; otherwise they need adding.

For AdBUD, that network's SDK isn't in this build, so I'll drop the constructor and rely on AdNetwork's defaults. I probably need to check that those defaults make every show answer false. I'll also add InternalsVisibleTo("Tests") so tests can reach internals. Tests should pin down two things. playAds followed by stopAds should leave music and SFX running again, and playSFX should pass its id straight through.